In the shared vault details dialog, whether the entries count as complete is not re-evaluated when the transfer address text changes or when the user switches between file copy and FTP transfer. Dependent controls can therefore stay stale until some other field changes. The dialog should re-check its entries immediately after each of these edits.

The transfer address text handler and rbtnFileCopy_CheckedChanged both set or clear the ErrorProvider1 message on txtTransferAddress. Neither one calls EntriesOK afterward. The radio handler is also wired only to rbtnFileCopy.CheckedChanged, not to rbtnFTP. Switching transports toggles both buttons, so it probably raises the event through rbtnFileCopy anyway. Hooking rbtnFTP as well keeps the check from relying on that pairing, and running the handler twice is harmless.

I will call EntriesOK at the end of both handlers, after the error text is set, so the overall validity reflects the current address state. I am not going to duplicate EntriesOK's logic inside these handlers, because it probably already decides how the dialog's acceptance reacts. A test should cover a few cases: clearing the address while txtTransferAddress is enabled, switching between FTP and file copy, and then filling the address in. In each case it should confirm that the error text and the dialog's readiness update straight away.